Across the Si2 data classes, several methods carry small pieces of clutter. Some wrap a call that already returns a bool in Convert.ToBoolean. Others keep one-use temporaries, such as the SQL string in TotalCreditPayment. This noise makes the data-access code harder to read and maintain. It should be tidied up without changing behavior.

The method that sets customerId on a Transactionx row builds its UPDATE and returns System.Convert.ToBoolean(datasource.ExecSQL(sql)). Elsewhere, UpdateResetQty assigns datasource.ExecSQL(sql) straight to a bool, so ExecSQL already returns bool. The conversion is a no-op that suggests a different return type than the real one. TotalCreditPayment declares _sql1 only to pass it once to GetData. I'll return ExecSQL's result directly and inline the query literal. The same cleanup goes into the sibling files, which have the same kinds of redundancy: SetDamage's Convert.ToBoolean, temporaries in UpdateResetQty and the grid math, and an unused invPrefix local in GetInvoicePrefix.

Semantics must not shift. Convert.ToBoolean on a bool is the identity, and the inlined SQL text is unchanged. Any ExecSQL overload that returns something other than bool would break compilation, which makes it easy to spot. A test only needs to confirm that the customer update still returns true on success. It should also check that TotalCreditPayment sums the same amounts as before for a given date.